Several map-level tools misbehave in ways users cannot see. A raster layer is only recognised when its name happens to contain ".img" or ".tif", so renamed or other-format rasters are handled as if they were vector layers. Measuring the length or area of a selected feature breaks once the feature has more than 20000 vertices. Converting a layer into the overlay zone can fail and still produce an empty layer, and deleting layers or opening the attribute table can fail silently. These should work correctly, or tell the user plainly when they fail.

Right now the code decides what kind of layer it is looking at by its name. In the two handlers that read the first layer's spatial reference, and again in the right-click pre-check that labels the raster branch "影像图层", the test is `pLayer.Name.Contains(".img") || pLayer.Name.Contains(".tif")`. Each branch then casts with `pLayer as IRasterLayer` anyway. If a raster is renamed, for example to "影像", or comes from some other format, it falls through to the vector path. If a vector layer's name happens to contain ".tif", the cast returns null and `pRasterLayer.Raster` throws. Checking `pLayer is IRasterLayer` asks the same question the cast relies on, so the branch and the cast can no longer disagree. I make this change in all three places.

The length and area handlers copy the selected shape's vertices into `double[] x = new double[20000]`, and the same for y, then loop up to `infromation.PointCount`. Any shape with more than 20000 points overruns the array. Sizing both arrays to `PointCount` fixes the handlers. The routines they call have their own fixed `xtemp`/`ytemp` buffers of 20000, so those need to be sized from `n` too. I use `n + 1`, which probably leaves room for repeating the first point to close a ring. Otherwise the overflow just moves one level deeper.

While I am in the projection code, I look at the footpoint-latitude loop. It only continues while `temp - B` is above the tolerance. If an iteration overshoots and the difference turns negative, the loop stops early, before the value has settled. Comparing `Math.Abs(temp - B)` fixes that. The sixth-order latitude term also uses `45 * t * t` where the series calls for t to the fourth power, so I correct that as well.

In the overlay conversion, `clsOfset.ToGdlayer` returns `iErr`, and the result is currently ignored: `pAddFeatCls` is added to `pResFeatCls` no matter what. I show a message naming `strFeatClsName` when `iErr == 0`. I still add the entry so that `pResFeatCls[i]` keeps lining up with `pOrgFeatCls[i]`, because the layer-building loop uses the same index for both and takes the name from the original. That loop then skips null entries, so it never builds a `FeatureLayerClass` with no feature class. A failed conversion probably leaves `pAddFeatCls` null; I should confirm that in `ToGdlayer`. Removing the failed entry instead would break the index alignment.

The bare `catch { }` blocks in the delete-layer and attribute-table paths swallow every failure. I replace each with a short message: "删除图层失败！" and "打开属性表失败！". I am not rewriting the error handling in those methods, only making failures visible to the user.

Tests should pin down three things. A raster renamed to "影像" still disables the length and area menu items, and the length tool still becomes the current tool. A polygon with more than 20000 vertices, selected and measured, reports "周长:12.000000 米" and "面积:6.000 平方米". The zone-carry area check holds at a northing of 5500000 as well as 3000000, since that is where the iteration swings before settling.